In the support upload code, the local variable that holds the login manager's Username is called `email`, though it is a username and is sent as the "username" form field. The misleading name should be fixed so readers don't assume an email address.

Right now the support upload block reads `_connectionMaster.LoginManager.Username` into a local named `email`. It then places that local in the NameValueCollection under the "username" key, next to "secret". The value is never treated as an email anywhere nearby. Someone reading the code could wrongly think the endpoint expects an email address, or that some email lookup happened. The fix is to rename the local to `username` so it matches both its source and the form key. Inlining the property into the collection would also work. I'd rather keep a named local, because it reads more clearly beside `secretKey` and keeps the initializer short.

This is a rename inside one method, and the payload is unchanged. The same key and the same value go to `UploadFiles`, so behaviour stays the same. No test needs to change. If one exists, it should only confirm that the "username" field still carries the login username. This fits the broader cleanup elsewhere, which replaces vague names like `ts`, `v`, `x` and `y` with descriptive ones.